The weighted gem draw works, but it is hard to read. The random value is called `num`, and the gem index is turned into an element with a bare `+1` that only holds if Fire is element 1. Clean this up without changing which gem is drawn, so the mapping stays correct if the enum is reordered.

Today the draw picks a random value from 0 up to but not including `m_Total`, then walks the six pool slots. It returns the first slot whose count is greater than the remaining value, and otherwise subtracts that slot's count and moves on. On a hit it casts `index+1` to `eElement` and decrements both `m_Pool[index]` and `m_Total`. The `+1` is a magic number, and its comment admits it rests on Fire being element 1. I'll rename the value to `roll` and write the offset as `(int)eElement.Fire`, so the intent is clear and it follows the enum.

The comment says the add path uses the same offset. That side probably still has its own hard-coded 1 and needs a look, because the two must agree. If Fire really is 1, behaviour does not change. A test should fix the pool at, say, Fire 2 and Water 3, and check that rolls 0–1 give Fire, rolls 2–4 give Water, the counts drop by one, and an empty pool returns None.